Printed match sheets can come out wrong. When the same match number exists in more than one pool, a sheet can show the team names of a different match than the one in its header. When there is a gap in the match numbers, the same match can be printed on two pages in a row. Each sheet should carry the team names of the match it actually shows, and every page in the requested range should be a different match. The same fix is wanted in all three match-sheet print routines.

Today the print handler gets the home and away team names (HLag, BLag) from its own query on KampOppsett1, filtered on KampNr equal to I and on nothing else. The loop keeps the last row it reads. The match that is drawn on the page comes from the page's own query, QueryString, read through oleDbDataReader4, which probably filters on the pool as well. If a KampNr appears in more than one pool, the names can come from the wrong row, so the header and the team names disagree. After each page, I is simply increased by one. The old comment says a page is printed for every step from Fra to Til "even when the queries return the same row". So if the match query finds the next existing match at or after I, a missing number leads it back to the match just printed, and that match prints twice.

I will read the team names from QueryString itself and take only its first row. The header shows that same row, so the two cannot drift apart. I prefer this to adding a PuljeNr filter to the KampNr query, which would keep two queries that could still disagree. To advance, I will set I to the printed row's KampNr plus one instead of I+1. A missing match number is then skipped rather than repeated. If no row matches, the stale names from the previous page stay in the variables, but nothing is drawn for the match on that page. The Teller3 count against Til is unchanged. The same two changes go into the two other print handlers, which use myReader3/myReader1 and QueryString1.

A test should print a range across a gap in KampNr and check that each page is a different match. It should also use a KampNr shared between two pools and check that each sheet's team names match its header.